All three MainSocketClient constructors repeat the same ping-timer setup: a 600000 ms interval with PingProcess hooked to Elapsed. Any change to the ping interval or handler has to be made three times and can drift. I want that setup defined in one place, with behaviour unchanged for every constructor.

Each constructor of MainSocketClient (the endpoint, IPAddress/port and string/port overloads) passes its arguments to the base class. Each then builds a Timer with the 600000 ms "10p" ping interval and attaches PingProcess to Elapsed. The doc comment says every constructor creates the timer that OnHandshaked uses, so a constructor that skipped it or used a different interval would break pinging after the handshake. The duplication only invites that kind of drift. The fix is a private helper holding the interval and handler wiring, called from each body.

Constructor chaining with this(...) won't work, because each overload calls a different base constructor. A field initializer won't work, because it cannot reference the instance method PingProcess, and the explicit helper keeps the existing comment and matches the doc note. A test should check that every overload ends up with a non-null timer at 600000 ms whose Elapsed fires PingProcess. The timer should also be left unstarted, as before, so that starting it stays with OnHandshaked.